Undoing a stitch-point insertion and then redoing it needs to be covered by a test. Adding a point between the last two points of a selected stitch, undoing, then redoing should give back the exact point list. Without a test, a redo that puts the point in the wrong place or drops it could slip through.

The only change is a new test in the existing test class; no production code changes with it. Insertion through GraphicsList.NewPoint on a selected stitch is expected to place a point between neighbours. Here the point at (25, 0) should land between (20, 0) and (30, 0), so at index 3. Undo takes the stitch back to 4 points, and Redo has to restore the full list. The risky case is the last segment. A redo that re-appends the point, or counts its index from the wrong end, could put it after (30, 0) rather than before it, and a plain count check would miss that.

So I build a four-point red stitch with the existing NewStitch helper and select it. I check that NewPoint returns true and that the point sits at index 3, then save that list. After Undo I check PointCount is 4. After Redo I compare the whole saved list to s.GetPointList(false). That comparison pins down both the position and the coordinates, not just how many points there are.